The contact type for phone-based contacts is labelled SMS, which describes one way of delivering a message rather than what the contact is. It should be called Mobile, so that contact kinds read consistently throughout the code. Mobile contacts created for a known carrier should also be treated as general contacts.

Right now the switch on contactType branches on ContactType.SMS. For an Unknown carrier it appends "@" and customSMS to the phone number. For a known carrier it asks MobileContactCreator.CreateContactFrom for a MobileContact and returns that contact's ContactAddress. Email returns emailAddress. Any other type falls through to the ArgumentException "Unhandled contact type." I am renaming the enum member to Mobile. I am also holding the creator's result as the base Contact, because only ContactAddress is read here. That matches the creator probably returning Contact after the broader rework, so this branch no longer relies on the concrete subtype.

The behaviour of each branch stays the same, including the customSMS fallback for Unknown carriers and the exception path. I will update the comment by the throw so it names Mobile instead of SMS. I still need to check every other use of ContactType.SMS across the project, and any persisted or serialized enum names that might break with the rename. Tests should pin down three things: the Unknown carrier with customSMS, a known carrier returning the creator's address, and Email returning emailAddress.